The code that turns a theme colour into an rgba() string casts the alpha byte to decimal even though the division by a decimal literal already promotes it. The redundant cast adds noise and may draw analyzer warnings; the output must not change.

The method parses the HTML colour with ColorTranslator.FromHtml and formats R, G, B and a scaled alpha into an rgba() string using the invariant culture. The alpha is written as ((decimal)c.A) / 255.0m. Since c.A is a byte and 255.0m is a decimal literal, C# already converts the byte to decimal implicitly before dividing, so the explicit cast does nothing. I'll drop it and keep the plain c.A / 255.0m form. I won't switch to a double literal, because that would change the printed digits and break the decimal precision the comment describes, where A=128 gives about 0.50196.

The formatted output should be exactly the same as before. A test should check that an opaque colour yields an alpha of 1, and that A=128 prints the same decimal string as it did previously. Other files that carry similar redundant casts probably need the same cleanup.